The LeapDesktop activation records for document content, card document files, and custom and default precedent files point their Activate_AgentAttribute at agent types named with a Generate_ prefix. Those names do not match the agents these records are meant to switch on. The file's own comment warns that a mismatch between record and attribute type activates the wrong job. Each record should name its real agent type, so that enabling a document or precedent extraction runs the intended job and the project builds cleanly.

Each Activate_* record in this file carries an Activate_AgentAttribute whose typeof argument names the agent it turns on. Four of them reference Generate_DocumentContentAgent, Generate_DocumentFileAgent_Card, Generate_DocumentFileAgent_Precedent_Custom and Generate_DocumentFileAgent_Precedent_Default. The agents these records pair with are presumably DocumentContentAgent, DocumentFileAgent_Card and the two precedent variants without the Generate_ prefix, so the references are probably stale.

Other parts of this sweep are similar cleanup. Namespaces move from EvleNix to UniversalMigrator, and from NordeDor to UniversalMigrator...LeapDesktop. StaticData now aliases the LeapDesktop agents namespace. The table and reporting-group agent base classes resolve to UniversalMigrator.Extract.LeapDesktop.Agent. I still need to confirm that the unprefixed agent classes exist under UniversalMigrator.Extract.LeapDesktop.Agents with exactly these names. I also need to check that no Generate_ types remain that something else depends on. One option would be to keep the Generate_ names and add aliases or rename the agents to match. That would preserve a naming scheme that nothing else uses. Pointing the attribute at the actual class names is the smallest fix.

I keep the fully qualified form in each typeof so that nothing depends on a using directive. The record names stay as they are, because configuration probably refers to them by name. The custom and default precedent records must each point at their own agent. If they are swapped, enabling one would silently run the other, and the comment says that must not happen.

A test should reflect over every Activate_Agent subtype and read its Activate_AgentAttribute. It should then check that the target type exists, and that its name equals the record name with the Activate_ prefix removed. That check catches both stale prefixes and swapped pairings.